The bridge-spec form processor item reaches every member of its bridge (change count, selection-changed hookup, empty check, tab selection, saving) through an explicit cast to `Bridge<BridgeSpecRow>`. A comment warns that the cast only works as long as that inheritance holds, and otherwise fails at run time with InvalidCastException. The code should call these members directly, so that a broken type relationship shows up as a compile error rather than a runtime crash.

Today `FormProcesorItemBridgeSpec<TMaster>` keeps a `BridgeSpec` in its `Bridge` property. It casts to `Bridge<BridgeSpecRow>` in every place it touches that property: `BridgeChanged` reads `ChangedRowsCount`, the constructor wires `SetSelectionChanged`, `CheckNull` calls `IsEmptyAndShouldNotBe` and `SelectOwningTabPage`, and `Save` calls `SaveGridValueChangesToDB`. The doc comment on `BridgeChanged` admits the design is fragile. If `BridgeSpec` ever stops deriving from `Bridge<BridgeSpecRow>`, nothing fails at build time, and each cast throws InvalidCastException when the form runs.

The cleanest fix is to make sure `BridgeSpec` itself exposes those members, probably by having it derive from `Bridge<BridgeSpecRow>` in its declaration, or by adding them if they are missing. Then every cast goes away, along with the comment that explained it. I prefer this to wrapping the casts in `as` with null checks, because that would only hide the problem. That other file still needs a look, including member accessibility, because `SaveGridValueChangesToDB` and the others must be reachable through `BridgeSpec`. The `Bridge` property keeps its `BridgeSpec` type, and behaviour is unchanged: the same methods run in the same order, and the same Czech message is thrown. A test should build a processor item with a real `BridgeSpec` and check that `BridgeChanged`, `CheckNull` (with an empty required row) and `Save` work without a cast exception.